Manual battles raise the graphics quality on entry but ask for a quality level one past the last valid index. When the battle ends, the player's own quality level is never put back. Battles should run at the top quality tier, and leaving a battle should restore what the player had.

On entry, the setup code stores the current level in backup.qualityLevel and then calls QualitySettings.SetQualityLevel(QualitySettings.names.Length). Quality levels are zero-based indices into names, so Length is one past the end. That call probably never selects the highest tier as intended; I should check how Unity handles an out-of-range index. The fix is to pass names.Length - 1, which is the last valid level. An empty names array would make that -1, but a project always has at least one quality level, so that case does not come up in practice.

The backup is saved but never used. The exit routine already resets Time.timeScale to 1 "on every exit path, the mini-game included," so I restore the quality level right there, before the isMiniGame branch, so the mini-game path restores it as well. Restoring inside the audio branch instead would miss mini-games. A test should check two things: during a battle, GetQualityLevel() equals names.Length - 1, and after both a normal exit and a mini-game exit it equals the level the player had before.